After a swipe sets off a cascade, the score multiplier from that cascade carries over into the next thing the player does. If the player then uses the hammer prop on one cube, that cube scores at the cascade's raised rate instead of the plain rate of a single removed cube. A hammer blow after a cascade should score as a fresh start, from times one, just like a hammer blow on a quiet board. Otherwise the points depend on what happened earlier, and players can get bonus points they never earned.

The existing cascade test already describes how the combo should grow: the first three cubes score 200 each and the next six score twice that, so the multiplier rises with each wave that clears. I do not see that multiplier going back down once the board stops moving. It probably stays at its last value until the next swipe resets it. The hammer takes a cube without a swipe, so it likely reads the leftover value and scores as if it were the next wave of the old cascade. The fix I have in mind is to drop the combo back to times one once a cascade ends, or when any new player action begins, including a prop. I should not add a special case to the hammer's scoring. Any prop that removes cubes should start from the same clean state, and a reset at the hammer alone would leave the other props with the same stale multiplier.

For the test I want the same board that produces the known cascade, so I am moving it into a shared static field. The existing cascade test and the new one can then both arrange it. The new test cannot run on stage 1, because there the cascade might complete the fruit target and end the stage before the hammer is used. Stage 12 needs 15 of each fruit, so the cascade cannot win it. To reach stage 12, the test saves a score for stage 11 and then taps through the menu to it.

Timing is the tricky part. The test has to wait until the cascades really stop, so it runs frames in steps of 100 until the score stays the same across a step. Then it chooses a target in column 0, moving down from row 0 until it finds a cell that is not a power cube. A power cube would set off its own effect and clear more than one cube, which would hide the multiplier value. The test taps Prop1-Button, taps that cell, and waits up to 60 frames for the score to change.

The assertion should require exactly score plus 200. A larger jump means the old multiplier leaked into the hammer's score. The test also catches the case where the score never changes, because the assertion would then fail.